The ticket builder needs to work with the validationKey and decryptionKey taken from the cryptography settings, the way hosts configure them. A payload it encrypts must decrypt to the same text, so that login tickets issued and read with configured keys agree.

The tests in this class so far probably cover the builder with keys kept in RSA key containers, which they release afterwards by clearing a provider made from the container name with persistence off. No test builds a TicketBuilder from CryptographySettings holding explicit validationKey and decryptionKey values. Hosts now configure those keys as attributes on a settings element. If parsing the attributes, or passing the settings to the builder, goes wrong, tickets would fail only at run time.

I will create the settings through Create on an XPath navigator over a small element, as a configuration section would, instead of setting keys directly, so the parsing path is exercised too. I use keys of 64 and 48 hex characters, the second the same length as the decryption key the server host configures. The test should pin down that DecryptPayload of EncryptPayload returns exactly "user=SU". No key container is created, so there is nothing to clean up. Other code may still need a look to confirm the builder reads its keys from the settings rather than only from a container.